The note page of the PDF report has a typo in the name of its text panel. The field, its comment and its designer Name string are all spelled "lpNotText" where "lpNoteText" is meant. The same misspelling appears in the code that builds the note page at runtime and in the note report designer form. This makes the panel harder to find and read next to its companion lpNoteTitle. Please fix the spelling in every place it appears. The page layout, position, size and text must stay exactly as they are.

In this file the note page is built by hand. pdfNotePage gets two panels, lpNoteTitle and a text panel named lpNotText. The text panel holds txNote, sits at point (32, 88) with size (584, 504), has TabIndex 1 and has the Text "sdLayoutPanel1". The identifier is missing an "e", and so is the string given to its Name property. Nothing in the behaviour is wrong. The name is just misspelled, and it does not match lpNoteTitle or lbNoteTitle next to it.

I am going to rename the identifier everywhere it appears. That covers the field declaration, the construction, the entry in pdfNotePage's Controls.AddRange array, the comment banner and each property assignment. I will also change the Name string to "lpNoteText". An alternative is to rename only the C# identifier and keep the old Name string, in case something looks the control up by name. That would leave the misspelling visible at runtime, though. I still need to search the project for the literal "lpNotText", or for Controls lookups by that name, before I can say the string change is harmless. The order of the controls, the location, the size, the TabIndex and the Text value all stay the same. Only the spelling changes.

The note report designer form declares its own lpNotText field. It calls SuspendLayout and ResumeLayout on it and adds it to pdfNotePage with Controls.Add, so it needs the same rename, or the two copies of the note page will drift apart. If that form has a .resx file with entries keyed by the control name, those keys probably need renaming too, and that is worth checking. I am also cleaning a few loop variable names in the report-building code: the plural "levels" used for a single Level becomes "level", and the misspelled "dimenesion" becomes "dimension". These are local only.

Since this is a pure rename, the main check is that the project compiles and that nothing still refers to the old identifier. If there is a test that renders the note page, it should confirm that the text panel still lands at (32, 88) with size (584, 504), still contains txNote, and reports the Name "lpNoteText".